The report form still builds its document with the old MigraDoc object model, while the classes that supply its content now use MigraDocCore. The two sets of types do not mix, so the report cannot be assembled. The form should build the document with MigraDocCore, and the preview, page count and exports should keep working as before.

Right now FrmRelazione imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It declares `cl` as MigraDoc.DocumentObjectModel.Tables.Cell and serialises the document with the old DdlWriter before handing the text to `view.Ddl`. Other classes, ClsPareteTermica for one, already build paragraphs and alignments from MigraDocCore types. A Core Paragraph cannot go into an old-model Cell, so the form has to switch too. I move the document-model, Tables and Rendering imports to MigraDocCore, and I write the fully qualified Cell and DdlWriter references against MigraDocCore.

I keep MigraDoc.RtfRendering and the preview's MigraDoc.Rendering.Forms.Zoom.FullPage as they are. The preview is fed DDL text, not a document object, so that string probably bridges the two libraries. The exports take `view.Document`, and I still need to check that the RTF renderer accepts what the preview hands back. Any AddImage calls in this form also need a look, because the port takes an image source rather than a file name. A test should open the report and confirm that the page count read from the last page is right. It should also confirm that the RTF and PDF exports still produce output, including the chart image.